The slider tutorial misbehaves in two ways. When the tutorial is cancelled while waiting for a window, it still tries to read that window's rect and show a step. The slider's progress check is also wrong for any parameter whose MinValue is not zero. Cancelling should end the step quietly, and the normalised slider value should be correct for any parameter range.

The wait loop polls for the window key until it is found or the token is cancelled. After the loop, the code calls _getUiProviderCommand.GetRectProvider(key).GetRect() and ShowStep unconditionally. The existing comment already says the key may not exist when this code is reached after a cancellation. I am adding an early return when token.IsCancellationRequested, rather than guarding on keyFound, because a cancelled tutorial should not show a step at all. In the slider loop, the value is processSettings / diapason. That only matches the real 0..1 position when MinValue is 0, so I am subtracting MinValue first, which gives 0 at MinValue and 1 at MaxValue.

With correct normalisation, the building tutorial's TargetParameterCf of 1 would send the hand to the row edge. It now moves to 0.5, the row centre. The scenario test has to set the sliders to 0.5 instead of 1 to match. A test should pin both behaviours. With a non-zero MinValue, the step should complete when the slider sits near the target. Cancelling during the key wait should throw nothing and show no step.